When the player walks into a camera offset zone that is set to translate, the camera's offset should end up exactly at the offset the zone specifies. It probably does not today, which leaves the camera framed wrongly after entering the zone.

`SimpleOffsetCameraTrigger` carries `doTranslation`, `translationSpeed` and `newOffsetCamera`, and on `OnTriggerEnter` it should carry the `SimpleOffsetCamera` on the main camera over to that offset. My guess is the fault is in how the trigger finds the camera, or in how it drives the translation step by step. A step that overshoots and is never clamped, or an easing that only approaches the target, would leave `offset` near `newOffsetCamera` but not equal to it. I still need to read the trigger and the camera to confirm which of these it is. Whatever the fix, a large per-frame step has to land exactly on the target instead of passing it.

The test builds a camera tagged "MainCamera" with a player target, and a zone with a `BoxCollider` and the trigger. It sets translation on with a speed of 1000 and a target of (0, 5, -5). It steps once, sends `OnTriggerEnter` with the player's collider, runs three frames, and asserts exact equality of `offset`. Exact equality is the point: arriving close to the target is not enough.